When one of the saved UtData XML files is malformed, reading it throws straight out to the caller instead of being handled like any other read error. A bad file should be reported through the method's existing error handling, not crash or surprise the caller.

Both UtData readers in this file check `File.Exists(FilePath)`, then call `xml.Load(FilePath)`, and only then open the try block that walks `DocumentElement` and `GetElementsByTagName("UtData")`. A malformed file makes `Load` throw an `XmlException` before the try is entered, so the catch never sees it. In the sibling readers that catch shows a message box, and this file's handlers probably do the same. The fix is to move the `Load` call to the first statement inside the try in both methods. Wrapping `Load` in a separate try would only duplicate the handling that is already there. The same pattern appears in the other readers, which get the same change.

Since `Load` now fails before any node is read, the result should stay empty or unchanged, just as it does when the file is missing. That is worth confirming against each catch body. Whether an `IOException` from `Load`, such as a locked file, is also caught depends on what the catch clauses accept, and that still needs a look. A test should feed a truncated XML file to both methods and assert that the error goes through the handler and no exception escapes. It should also check that a missing file still skips reading and that a valid file loads as before.